A signature appearance drawn by DefaultAppearanceHandler can spill past its rectangle. A long signer name currently runs outside the box it was given and onto the rest of the page. The appearance text should stay inside the requested rectangle, whatever the length of the name.

Right now DrawAppearance passes a layout rectangle to tf.DrawString that is twice the width and twice the height of the rect it receives. The text formatter wraps against that doubled width, so a long line can reach well past the right edge of the signature box. I will size the layout rectangle to exactly rect.Width and rect.Height. Clipping or shrinking the font would be a larger change, and the doubling looks like a plain mistake.

One edge case is a name that still cannot fit vertically after wrapping. Its lines could fall below the box, and this change does not address that. In the existing page-three test I will make the signer name much longer than the 150-wide box at x=300. Then I will assert that no word's right edge, taken from w[2], goes past 450. The ordering checks assume "Signer" still shows up as its own extracted word, so I need to keep them passing.